Verifying an install/upgrade task fails when only a 64-bit installer image is given and the 32-bit path is left unset. A missing path should be treated like an empty one: skip that image check so the task still verifies successfully.

For install/upgrade tasks, verification reads the installer paths from the first step. TaskData holds the 32-bit image and TaskLongData the 64-bit image, and the code then takes `.Length` on each. An empty string already means "skip this check", but a step built with null for the 32-bit path (a 64-bit-only install) makes that `.Length` call throw. So the task never reaches the verified state. The 64-bit path has the same exposure if it is null.

The smallest fix is to fold null into the empty case with `?? ""` at both reads. The existing length guards then do the skipping, and the error messages and codes stay as they are. I could change the step constructor to normalise nulls instead, but other callers may depend on null there, and that would need a look first. Adjusting the check where the paths are read keeps the fix local.

The comment should say that a missing path, not just an empty one, skips the check. The test helper needs a way to pass steps into the task. A test then builds a step with a null 32-bit path and a real 64-bit MSI, and asserts that the status is verified with the message "Task Verified".